The speed profile builder no longer matches the lane sample records it reads. The record now names its fields differently (start time, segment start distance, segment length, density) and carries the simulation run as text, so average, deviation, minimum and maximum rows are no longer marked by a separate flag. The profile should still group rows by interval and by segment stretch, skip the over-run aggregate rows, prefer rows with real run numbers, and produce the same weighted density and mean speed as before. Run text must be read the same way on every machine, whatever its culture.

Right now the profile loop reads the lane sample rows through `IsAggregate`, `TimeInterval`, `SimulationRun`, `Position`, `Length` and `Measure`. It drops aggregate rows and rows with a negative interval, groups by interval, keeps only rows with a run of 0 or more when any exist, and then groups by position. For each stretch it scales position and the largest length by 0.3048 when the short distance unit is feet, clips the stretch to the run's entry and exit distances, and weights density and speed by the overlap. The record now exposes `StartTime`, `SegStartDistance`, `SegLength`, `Density` and a string `SimRun`, and it has no aggregate flag and no numeric run. The loop has to follow those names.

The field renames map one to one, and the overlap arithmetic and unit scaling stay as they are. The run is the only real change in meaning. I could compare `SimRun` with a fixed set of labels such as the average or deviation names, but that depends on exact spellings that may vary. Parsing works without them. A row counts as a run when its text parses as an integer of 0 or more, and anything else is an aggregate. So I add two small private static helpers. `SimulationRun` parses `SimRun` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture` and gives -1 when parsing fails. `IsAggregate` is true when that value is below 0. The invariant culture keeps the result independent of the user's locale. A null or empty `SimRun` fails to parse and so counts as an aggregate. `NumberStyles.Integer` accepts surrounding whitespace and a leading sign, so " 3 " is run 3. A literal "-1" lands below 0 and is filtered out like an aggregate.

One consequence needs a look. Because being an aggregate now means having a run below 0, every row left after the first filter already has a run of 0 or more. The "any row with a run of 0 or more" check in each interval therefore always picks the filtered list, and the branch that takes all rows can no longer change anything. The output is still correct, but the comment and that branch now say more than the code does. Other readers of the old record members, and any code that builds these records, probably need the same rename and need a check too.

A test should feed rows with `SimRun` values like "1", "2", "0", a label such as an average, an empty string and " 3 ", under a non-invariant culture. It should also include a row with a negative `StartTime`. The test should assert that only the numeric runs contribute, that the negative interval is skipped, and that density and speed come out the same as the weighted sums over overlap, both in feet and in metres.